In Module1, GetHlsCount and ClearHlsContents track their state in locals named flag and num2. Those names don't say what the values mean, so the functions are hard to read. The locals should say what they hold, and behaviour must not change at all.

Both functions read the first long of the NativeBlock060 pointed to by e. When that word is zero they treat the block as having no storage. GetHlsCount then returns 0. Otherwise it returns dquv applied to dqum of the block together with _Kv. ClearHlsContents calls dquw on dqum of the block only when the word is nonzero. The boolean holds whether storage exists, and the uint is the count to return. I will name them hasStorage and count. The collection Clear methods in other files carry the same zero-first-word check, and they are getting the same hasStorage name, so the wording stays the same across the codebase.

I could collapse the if/else assignments into a single comparison expression or an early return. I am choosing not to, because this is meant as a pure rename and keeping the structure makes it easy to review. dquv, dqum and dquw keep their current names. What they do is unclear to me, and renaming them would reach into other call sites. A test only needs to pin down that a zero first word gives a count of 0 and skips the clear, and that a nonzero word still delegates.